Some local variable names are misspelled: `lLoadedResouceGameObject` in ObjectResourceScript and `lNormallizedOffsetY` in the billboard direction lookup. The typos make the code harder to read and search. The names should be spelled correctly, and behaviour must not change.

In ObjectResourceScript, the startup path looks up a GameObject named "Loaded Resource". If there is none, it calls LoadResources. Otherwise it takes the ObjectResourceScript from that object and reuses its aObjectResourceSpecs. The local that holds the found object is spelled `lLoadedResouceGameObject`, which is missing an "r". The billboard library has a similar typo: it wraps the direction offset into a 0–360 range in a local called `lNormallizedOffsetY`. Anyone grepping for "Resource" or "Normalized" misses these.

I'll rename both locals everywhere they are used within their methods. They are method-scoped, so nothing outside those methods can refer to them, and no other code needs touching. The string "Loaded Resource" passed to GameObject.Find stays exactly as it is, because it is the scene object's name, not an identifier. A test only needs to confirm that both files compile and behave the same. The lookup should still reuse an existing specs object. The direction clip index should still come out the same for cases like -30 and 750 degrees.